When the connection is set up, the output-reading service starts before the initial values are read and the control panels are coloured, so its first readings can race with that setup. Stopping the service also happens while the scanning flag is still set. Readings should begin only after setup finishes, and stopping should leave a clean state for a restart.

Right now the success branch builds the variation table with MiniTableTheVariation and then immediately calls Thread_StartValuesReadings_CFAD_CO, before the uiUpdate buffer is allocated and the initial pass reads values and calls ChangeColorControlsGroup. The background thread can therefore read and compare values, and probably touch the same controls, while the form is still being set up. I'll keep the variation table first, since the thread compares every reading against arVariation, and move the start call to the end of the success branch, after the initial loop. Then the thread always sees a fully set up panel. The else branch stays as it is.

At the loop's exit, Thread_StopValuesReadings_CFAD_CO runs while bScanning is still true. I'll clear bScanning first. Then whatever the stop routine does, probably checking the flag or allowing a new start, already sees the loop as finished. The exit path after a caught exception goes through the same point, so it benefits too. A test should check that no reading happens before the initial colouring is done, and that a start right after a stop really does launch a new thread.